When no licence has been stored yet, or the stored licence cannot be read, the licence code fails with unhandled errors instead of treating the system as unlicensed. The facial-licence queries and the licence read crash, and loading a stored licence that does not decrypt throws. Such a state should mean "not licensed": the facial queries should return the usual "O T-Connect não está licenciado." message, and reading the licence should return nothing. API requests should also be refused unless a valid, unexpired licence exists for this server. Logging in and the licence endpoints must still work, so that a licence can be installed at all.

When the repository loads the licence row, it builds a `LicenseManager` from `dsc_Licenca` and `dsc_Numero` and does not guard the call. If the stored text does not decrypt, the constructor throws and the exception escapes the read. If there is no row, `_licencaManager` is never assigned, and `GetMaximoFaciaisPermitidos`, `TemLicencaFacial` and `GetLicenca` all call `_licencaManager.GetLicense()` directly. Presumably the field starts out null, so each of these fails with a null reference. The caller gets an exception when it should get a normal "not licensed" answer.

I want one rule: a row that fails to load counts the same as no row. I will wrap the construction in a try/catch that sets `_licencaManager` to null. Then I will put a null check at the top of the two facial methods that returns "O T-Connect não está licenciado.", the unlicensed message. `GetLicenca` will use a null-conditional so it returns null. Letting the exception propagate and handling it in every caller would spread the same handling across the API, and those callers would most likely report a server error instead of a plain message.

For gating requests I am adding `ValidarLicencaAsync`. It takes the controller name, the licence row and a session object.
- Login and everything under the licence controllers' namespace pass straight through, because those requests have to work before any licence is stored.
- For every other request, a null row means refusal.
- Otherwise I build a fresh `LicenseManager` for that row instead of reusing the cached field, because the field belongs to whichever read last ran on this repository instance. The request passes only if the licence is valid, valid on this server and not past its expiry. Any exception means refusal.

The session object is not used yet, and the result is computed synchronously and wrapped in a completed task.

To supply the row I am adding `ObterUltimaLicencaAsync`, which takes the row with the highest `id_Licenciamento`. The existing read uses `FirstOrDefaultAsync` with no ordering. The two can disagree if more than one row exists, so that difference probably needs a look. The new method is declared as returning a non-nullable `Licenciamento` but can yield null, and the validator handles a null row. `ILicenciamentoRepository` has to declare both new methods. Whatever calls the validator, probably a middleware or filter, has to pass the fully qualified controller name for the exemptions to match. I still need to check that code.

Tests should cover these cases:
- With no row, the facial methods return the unlicensed message and `GetLicenca` returns null.
- A row that does not decrypt leaves the manager null and does not throw.
- For validation, the login controller and any name under the licence namespace pass even with a null row.
- A null controller name or any other controller with a null row is refused.
- A row that does not decrypt is refused.
- An expired licence, or one issued for another server, is refused.